Several methods store a value in a temporary local only to use it once on the next line, for example the awaited events task, the RPC response string, and the redirect host. This adds noise without giving clarity. Inline these single-use temporaries so the code reads more directly, with behaviour left exactly as it is.

Today GetEventsAsync saves the task from ProjectData.WebClient.GetProjectEventsAsync in a variable and awaits it right away. BuildResponse builds the "RPC-response" string into a local called inner and then returns it. The redirect branch copies tokens[2] into a local host before assigning it to Host. None of these locals is used again, and nothing runs between the assignment and the use, so inlining them changes neither evaluation order nor behaviour. The awaited task is still awaited before CachedEvents is filled. The string is built from the same parts in the same order. Host is still set before OnConnectionProblem(TimeSpan.FromSeconds(1)) is called.

I keep the explicit List<Event> type on valuesFromServer, because the code below calls ToList on it and the declared type documents what the call returns. The same cleanup fits the web client method where a local named hello holds the response body only to be deserialized into VideoSurveillanceDevices, so I inline that one too. Other files probably have similar spots that still need a look. Existing tests for BuildResponse output and the redirect handling should pass unchanged, since the output stays the same.